Binding a parameter node whose optional data array is absent does not work reliably today. The code is meant to treat a missing array as zero entries. Instead it still runs the count setter, and that setter looks the array up by name even though the array is not there. This affects the CCT, AEC, HDR AEC, DRC gain and pre-scale ratio data in this file, and the same kind of per-mode data across the other modules. Binding should succeed for such nodes and leave an empty wrapper list. Nodes whose arrays are present should keep binding exactly as they do now.

Each of these binding methods does the same steps. It stores the new parameter node and replaces the wrapper list, for example mod_mf11_cct_dataList, with a fresh empty list. It then assigns the element count, and the count setter builds one wrapper per existing child. Last, it subscribes HeaderObject_Modified. The count comes from a ternary: if m_parameter.Find of the array name returns null it uses 0, otherwise it uses that node's Count. So for a missing array the setter always runs with 0. The existing comment says plainly that in that case the setter still runs and looks the array up by name.

That lookup is the problem. The ternary guards reading Count, but it does not guard the setter. The setter probably calls Find again and uses the result without a null check. For a node that lacks the array, binding then probably fails before the Modified handler is attached, or it leaves the object half-bound. The tf module's comment, that resizing later still requires the child to exist, points the same way: the setter assumes the child exists.

I have two choices. I could make every count setter tolerate a null lookup, or I could skip the setter entirely when the array is absent. I am choosing to skip it. The list has just been reset to empty, so leaving the setter out already gives "zero entries" with no extra work. The setter keeps its current contract, which is resizing an array that must exist, and other callers may rely on that. The guarded assignment is also one line that fits the pattern used in every module, so I can apply it the same way to mf, asf, anr, cv, gtm, tmc, tf, cc, lsc, pedestal and the remaining files. I also need to correct the comment in the CCT binding, because it currently says the setter is still called.

Edge cases: when the array exists but has zero children, the setter still runs with 0, as it does today. When the array is missing, the list stays as the fresh empty one and the Modified subscription still happens. Rebinding a node that had entries to one with no array still drops the old wrappers, because the list is replaced before the check. Find is still called twice, which matches the current cost. I have not checked the count getter: if it also calls Find without a guard, reading the count on such a node could still fail, and that needs a look.

A test should bind a node that lacks the array and check three things: no exception is raised, the wrapper list is empty, and a later Modified event reaches the handler. A second case should bind a node with N children and expect N wrappers, each bound to its child in order. A third should rebind from a populated node to one without the array and expect the list to be empty afterwards. The same cases should run against at least one other module's binding, since every module follows the same pattern.